The Marker, Marker Search and Marker Function keys in the main menu do nothing in this window. Typing a frequency into Marker 1 to Marker 9 should turn that marker on at the nearest trace point. All Markers OFF should clear them. The search keys (max, min, peak, target left/right/both, clear, tracking) should move the active marker. The function keys should set start, stop or center from it and toggle the couple, align and show-frequency options. The menu items also need to show current marker positions and settings so that the instrument can be worked from the keys alone.

Right now the menu set-up code routes trigger keys through `On(...)` and averaging, IF bandwidth and sweep points through `AddInput(...)`. The refresh code writes the scale, average, sweep and stimulus values into each item's `ItemValue.Text`. None of the marker menu items are hooked up here, so pressing them or typing into them has no effect, and their value text never changes. The channel already has the operations I need: `SetMarkerState`, `MarkerToTarget`, `MarkerSearchLeft/Right/Both`, `ClearMarkerLabel`, `EnableMarkerTracking` and `UpdateChart`, along with config fields such as `TargetSearchValue`, `MarkerSearchType` and the marker flags. So most of this is wiring.

For the nine marker entries I want one loop over an array of the items, not nine copies. The loop variable has to be copied into a local `n`, because the getter and setter lambdas run later and would otherwise all capture the shared `i`. Setting a marker means turning its state on for the active trace, moving it with `MarkerToTarget`, then redrawing. I put that in a small helper. The getter reads `markerSeries.Points[n - 1].XValue`. All three search keys work the same way: set `MarkerSearchType`, run `MarkerSearchBoth` with the target value, redraw. That goes in a second helper. Entering a target value stores it and runs a Target search. The directional target keys call the left, right and both searches directly. Clear removes the marker label and puts the search type back to Normal.

The edge cases are mostly about state that may not exist. Start, Stop and Center from the marker need an active marker, so each one checks `ActiveMarker` for null and does nothing if there is none. Couple, Align, Show Freq and Tracking are toggles on config booleans. Tracking also has to tell the channel through `EnableMarkerTracking`, and Show Freq needs a redraw so the labels change. All Markers OFF goes from 1 to `_MarkerCount`, turns each marker off on the active trace, and redraws once at the end.

In the refresh, each marker item should show its frequency through `Methods.FreqConvert` when the marker is on. When it is off, `MarkerSize` is 0 and the item should be blank, so the menu matches the chart. I also show the search type name on the Marker Search item, plus the target value, tracking, couple, align, show frequency and font size. The marker text goes inside the block that already reads the active trace's legend, because it uses the same `activeTrace`.

Putting a marker "at 3.5 GHz" only works if the frequency-to-index mapping picks the right point. The helpers that turn a mouse X or a frequency into a point index multiply by `Points.Count` instead of `Count - 1`. With 201 points across the span, a frequency that lands exactly on a point from the middle of the span on gets rounded one index too far. Both the mouse path and the frequency path need to scale by `Count - 1`, and their comments should be corrected to match.

Tests should hold the channel once the traces have data, so the values stop changing. Entering "3.5 GHz" into Marker 1 should leave the marker's XValue at exactly 3.5e9 with its Y equal to the trace value at index 200. The item text should read "3.5 GHz", and the marker table row should be enabled and read ">", "M1", "3.5 GHz". All Markers OFF should then set MarkerSize to 0, disable the row and blank the item. A separate test should drag the marker with the mouse from 3.5 GHz to 4 GHz and check that it lands on the trace point at 4 GHz and that the table updates.